Two helper behaviours need fixing. When a read inside the reader/writer list helper's Select throws, the reader count stays raised, so later writers can wait forever. Separately, EscapeCSV leaves values that contain a comma unquoted, which corrupts any CSV row built from them. Both should behave correctly, with tests covering each.

In the list helper, Select runs SelectMain2 outside the entry lock and only calls CountUp(-1) after it returns normally. If SelectMain2 throws, the count is never lowered, and any writer waiting for readers to drain blocks. I'll wrap the call in try/finally so the decrement always happens. Catching and swallowing the exception is the wrong fix because callers must still see it. In the test, BlockingList gets a Fail flag that throws from the read. I assert that the exception reaches the caller, then that a following write, Select with mode 2, finishes within the 5000 ms wait. Before the fix, that write would hang.

EscapeCSV currently quotes a value only when doubling quotes or normalising line breaks changed the string. A bare comma therefore passes through unquoted, and the existing test even asserts that. I'll also quote when the escaped string contains a comma, and update the comment to match. The test should now expect "a,b" to come back wrapped in quotes, and a plain "ab" to stay unquoted so that nothing gets quoted needlessly.